When a built ship is saved and loaded back, its blocks come back turned wrongly whenever the ship's root is rotated, and saving twice piles the new blocks on top of the old ones. A save should capture exactly the current ship, layout included.

Right now the save loop in ShipHandler walks every AttachableBlock under the root. For each one it adds a SerializedBlock to m_SerializedShip, taking localPosition but world-space rotation. Nothing ever empties the list, so a second save appends to whatever an earlier save left there. As a result a rotated root, like one turned 90 degrees about y, bakes its own turn into every block's stored rotation. The count also grows with each save. A ship that lost a block still loads the old block from the first save.

The fix is to clear m_SerializedShip before the loop and store localRotation next to localPosition. That way both are relative to the parent and the stored layout stays the same whatever the root's pose. I'll also rewrite the inline comment to match. I still need to check that the loading code applies the stored rotation as a local rotation, not a world one. A test should build a turned, offset root with blocks in different local rotations, save it and load it. It should then compare block types, local positions, and local forward and up vectors. Last, it should destroy one block, save again, and expect exactly two blocks back.